Admin pages write access-log entries with a bare numeric type code (9) passed to McAdminAccessLogInsert. The number says nothing to a reader, and it is easy to mistype in one page and not the others. Each call should name the kind of log entry it records.

The send-approval confirmer list logs its approve ("발송 승인") and reject ("발송 거부") actions through Mcsp.McAdminAccessLogInsert with the literal 9 as the log type. The same literal appears across many admin pages: board, calendar and filebox deletes, permit-send confirmer create/edit/delete, filter and antivirus settings, login info, and system admin deletion. A reader can't tell what 9 means. Nothing stops someone from passing a different number for the same kind of event.

I'll replace the literal with a cast from a named enum member, (int)AdminLogType.AdminModified, in both places on this page and at every other call site that passes 9. I keep the integer signature of McAdminAccessLogInsert because it probably maps directly to a database column. Changing its parameter type would touch the data layer. The one thing to check is that AdminModified really has value 9, so stored log rows and any filtering on type stay identical. A test should confirm the enum value equals 9.